When a player edits the name field in the login dialog while the profile update request is still pending, the locally stored player name can differ from the name the server accepted. The stored name should match the name that was actually sent.

Right now UpdateProfileRequest reads userNameInput.value to build the "playerName" field of the request. Then, in the success callback, it reads userNameInput.value a second time and assigns that to ProfileData.playerName. If the user types in the field between sending and the response, the client stores and broadcasts (via TeenPattiEvents.TriggerOnUpdatePlayerName) a name the server never received. The existing comment in the callback already describes this behaviour.

I'll read the input once into a local before building the JsonObject. The request uses that local, and the closure captures it, so both use the same value. Disabling the input while the request is pending would also work, but it needs UI state handling and re-enabling on failure. Capturing the value is smaller and fixes the mismatch directly. The failure path isn't affected. A test should start a request, change userNameInput.value before the callback runs with status "true", and assert that ProfileData.playerName equals the originally sent name.